This class, which converts and joins entities, depends on more than it needs. It carries using directives for serialization, the SHOTPlus editing user controls, EV import/serialization and the SHOTPlus shared models, and it reaches the selection flag through `ISelectable` and casts to `BasePolyline`. That ties it to assemblies and interfaces it does not need. The class should build against a smaller set of references and reach entities through the entity abstraction. Behaviour must stay the same: old entities are still selected before they are deleted, new entities are still selected after the commit, and joined coordinates come out the same.

Right now the conversion paths select entities by iterating `convertedList`, `newEntities` and `oldEntities` with the loop variable typed as `ISelectable`, and then set `Selected = true`. When `deleteOld` is set and the list is not empty, the old entities are marked this way. New entities are marked after `UndoManager.CommitTransaction()`. The join routine builds `joinedPoints` as a `PolylineClass` of type Point. It then writes into its `CoordsList`, and into `newLine`'s, through a cast to `BasePolyline`.

The problem is coupling rather than behaviour. Several using directives have nothing left to resolve in this file. These are the serialization namespace, the WinForms user-control and SHOTPlus-editing namespaces, the EV serialization and import namespaces, and the SHOTPlus shared models. They pin the file to those projects. Going through `ISelectable` for the selection flag ties it to one more interface. I can type the loops as `IEntity` instead. The explicit type in a foreach is a cast on each element, so it only works if every element implements `IEntity` and `IEntity` exposes a settable `Selected`. I still need to check that for every list, particularly anything built from `BaseEntity`. The `BasePolyline` casts are probably redundant, because `PolylineClass` should already expose `CoordsList`. I need to confirm that for both `joinedPoints` and `newLine`.

I am not going to wrap the selection in a helper or change the list types. A change in the loop variable type alone keeps the edit narrow and leaves the order of operations as it is. Selection still happens after the commit, and the old entities are still selected before they are deleted. Trimming the usings has to be checked by compiling. Any type that turns out to come from a removed namespace shows up straight away.

A test should check three things. With `deleteOld`, the original entities end up selected and then removed. The new entities are selected once the transaction commits. Joining point entities gives one polyline whose coordinates match the points' coordinates in order, and the first merged line's coordinates are copied as new `T3DVector` instances rather than shared.